The item's bounce code keeps writing its velocity to the rigidbody and then reading it straight back before every further tweak. This makes the jump, direction flip and combo damping hard to follow. It should become a plain sequence of edits on one value, with the bounce behaving as it does now.

In the first bounce branch I copy rigidbody.velocity into a local, set y to a random jump power between 300 and 500, and write it back. Then I read it again, negate x and write it once more. If combo is true, I read it a third time, divide y by 10 and write it. The second branch does the same re-read before the combo division. Each read should just return the vector I assigned a moment earlier, so the round trips add noise and no information.

I'll keep working on the local velocity through the whole sequence. I assign to the rigidbody only after the jump and flip, and again after the combo division, so the combo case still ends at one tenth of the jump height. The rotationSpeed flip is unaffected. One thing needs care: Unity could, in principle, return a different value than the one set, for example on a kinematic body. I probably don't rely on that here, but a test should pin down the final velocity. Without combo, y should equal the jump power and x should be negated. With combo, y should be the power divided by 10.